This data-access module no longer builds against the current libraries. It still points to the postal-code lookup class under the old `InovarDal.DALMISI` namespace, which has since moved. It also reads the trainer's identification number through `NumID`, which is no longer the property's name. Until these references are fixed, nothing in the module can run.

That includes the class-director check and the trainer export. Both should behave exactly as before. In particular, every exported trainer row must still carry the identification number, and the postal code must still be shown as code, hyphen, suffix.

Two places in this file still use names from the older library layout. In the trainer export, the postal code is loaded through `InovarDal.DALMISI.T_Codigos_Postai` when `ID_CodPostal` is not null. The row pushed into `Dados` reads `Formador.NumID`. Neither name resolves against the current assemblies, so the file fails to compile and takes the rest of the module with it.

The class-director query in the earlier function does compile. It spells out `GalmelioMais.Core.Tables` on every join, while neighbouring code such as `CursoService` writes plain `Tables.Turma` and `Tables.OfertaCurricular` under a `GalmelioMais.Core` import.

For the postal-code class, I refer to `T_Codigos_Postai` by its bare name rather than substituting some other fully qualified namespace. I expect it to resolve through one of the imports already at the top of the file, probably `BriteRix.DAL` or `BriteRix.DALDTOs`. I still need to confirm which one supplies it, and that only one does.

The usage stays the same: construct it from the integer `ID_CodPostal`, then build `CodPostal` from `Codigo`, a hyphen and `CP3`. So 4700 and 123 still give "4700-123". For the trainer, the identification number is now exposed as `NumeroIdentificacao`. I swap that property in at the same position, the third value, so the column order the comment insists on is preserved.

While touching the imports, I add `Imports GalmelioMais.Core` and shorten the four `GalmelioMais.Core.Tables.*` references in the director query to `Tables.*`. This is purely cosmetic and aligns the file with its neighbours.

Leaving them fully qualified would also work. However, mixing styles in the same module invites the next person to wonder whether two different `Tables` types are involved.

The generated SQL text has to be identical, since only the qualification of the same constants changes. `ProfessorTurno`, `OfertaTurno`, `Turma` and `OfertaCurricular` stay in the same join order, with the same ON conditions.

One risk with the new import is ambiguity. If `BriteRix.DAL` or another imported namespace also exposes a type or module called `Tables`, the bare name becomes ambiguous. I need to check that it binds to `GalmelioMais.Core.Tables`.

`DsDadosGestRec.Tables(0)` in the export is member access on a `DataSet`, so the import does not affect it. The same applies to `T_Codigos_Postai`: adding `GalmelioMais.Core` must not introduce a second candidate with that name.

On edge cases, the null handling around `Morada` and `ID_CodPostal` stays as it is. A trainer with no postal code still gets an empty `CodPostal`. `Pais`, CAP number and CAP expiry stay empty. The fixed values "2 - Interno Permanente" and "Não" are untouched.

If `NumeroIdentificacao` is nullable or of a different type from what `NumID` was, the value placed in the row could change its form. I should check the property's type against the column definition of `Dados`.

Other callers in the project that still use `NumID` or the old `InovarDal` namespace will need the same treatment. A project-wide search is warranted.

A test should pin down the trainer export. For a trainer with a known identification number and postal code, the third column must hold that number and the postal column must read "code-suffix". A trainer without a postal code must yield an empty value.

For the director check, a test should confirm the query string is unchanged. It should also confirm the check still returns a row when the director keeps another shift assignment in the class, and none once the only one is excluded.